The account tests leave three behaviours untested. If the settings hide the funds tab, the withdrawal tab must still open its own page and no other. A banking receipt that is loading must show its loading animation. A 60-second stake must send its amount with a decimal point, such as "12.50", even under a culture like German that writes a comma. Each of these could break without any test failing: users would get the wrong page, no sign of loading, or an amount the server misreads. The tests should cover all three.

The withdrawal test already makes a withdrawal and checks the notification and the new balance. I can extend it from there. I apply a config with HideDepositOption set to true through AppConfig.Apply. Then I leave for the "trade" item and come back to My Account, so the multi-select is built again under the new settings. I assert that the "funds" item is null and click "withdrawal". The check that matters is that the withdrawal page is visible and Page(1) is not. If hiding an item shifts the index-based mapping from tabs to pages, the wrong page would open, and this catches that. The other change to the deposit list's OnInitialized handler, which now adds card items on each initialization without clearing, is separate. I won't assume anything about it here.

For the receipt, the existing test already lays out its labels inside it. Calling EnterLoadingMode(true) and asserting that the part named "mLoadingAnim" is visible covers the loading state cheaply. I read it through the Part helper rather than adding new accessors.

The decimal-format test already switches CurrentCulture to de-DE just before a try block, which is the right place for the stake check. I build an AppPlatfrom60SecRule from a small JSON with id 2 and assetId 1. I create an AppSixtySecTakePositionAction for 12.5 as a Call with 30, and fill a PlatformRequest. I could go through the UI, but calling FillPostForm directly isolates the formatting. The assertion pins the "amount" field to exactly "12.50". That covers both the point and the two decimal places, and a comma would fail it. The culture is still restored in the existing finally block, so later tests are not affected.